In CharacterAnimationAudio.newAnimation, the local that holds the prior animation name is called `loc`, which tells a reader nothing. The name should say it is the animation that played before this call, so the repeat and looping checks read clearly. Behaviour must not change.

newAnimation stores lastAnimation in a local named `loc`, then overwrites lastAnimation with the incoming name. It uses `loc` twice. The first use is an early return when `looping` is set and the same animation repeats, so the clip keeps playing. The second is inside the loop: after `looping` is taken from the matching entry's `loop`, it returns early for the same repeat case. `loc` reads like "location", which hides what both checks compare. I'm renaming it to previousAnimation, the same name I'm giving the identical pattern in CharacterAnimationBroadcast, so the two modifiers read alike. The other short names in nearby classes are getting the same treatment.

This is a pure rename. Every use of the local changes together, the comparisons and control flow stay exactly as they are, and lastAnimation is still assigned right after the capture. No new test is needed, but existing tests should pass unchanged: a looping clip must not restart on a repeat, and a different animation must still switch the clip.